In agency management, the production commission process has two faults. First, saving a record whose parameters duplicate an existing one sets the message "Same Parameter Record Already Exits" but still goes on to insert the row, so duplicates get stored. Second, fetching a single process record by process id and org id fails every time, because the generated SQL is invalid. Duplicates should be rejected with that message and nothing stored, and loading a record should return its dates in the usual day-month-year form.

In the save path, when CheckSameRecordExit returns false the code sets Message to the duplicate warning and then falls through. It builds SqlQuery, computes the new id as the org's highest PROCESS_ID plus 1, and inserts anyway. The warning is set, but the caller still gets a stored duplicate. Returning from the transaction delegate right after setting Message is the smallest fix. Adding an else block would push the rest of the insert logic one level deeper for no benefit. The return should leave Message holding the duplicate warning, but I still need to check that nothing after the delegate overwrites it with a success message.

The fetch method builds a SELECT from ORG_ID through LAST_UPDATE_DATE and then appends the WHERE clause straight after the column list. There is no FROM, so Oracle rejects the statement. The table it needs is IL_PRODUCTION_COMM_PROCESS_T, so I append that after the last column. The TO_CHAR masks are also wrong. Oracle reads 'dd-MMM-yyyy' as a two-digit month number followed by a stray M, not as a month name. The month abbreviation needs 'MON', so both date columns change to 'dd-MON-yyyy'.

The WHERE clause still concatenates model.ProcessTypeId and model.OrgId directly into the SQL, and I am leaving that as it is. A test should do three things. It should save a duplicate and confirm the row count is unchanged and Message carries the duplicate text. It should load an existing record and confirm a row comes back. It should check that PROCESS_DATE_FROM and PROCESS_DATE_TO come back as day, abbreviated month and four-digit year.